The 802.11b (DSSS) measurement segment no longer builds against the current enum definitions shared by the driver and common wireless libraries. Several members it uses, for EVM calculation method, analysis length, equalizer taps, DSSS data rates, wireless standard and limit bandwidth, now exist under different names. Its limit sets are also tagged as 802.11g rather than 802.11b. The segment should build again, keep choosing the right EVM limit for each data rate, start with sensible defaults, and file its limits under the 802.11b standard so they appear in the right place.

The segment declares its defaults as constants. Calculation method is WlanDsssEvmCalculationMethod.Nominal, analysis length is WlanEvmAnalysisLengthMode.Off, filter is Gaussian, the adaptive equalizer is off, the equalizer filter is WlanDsssEqualizerFilterTap.Tap7, and convergence is 0.0001. When it picks an EVM limit, it switches on segment.dsssDataRate over Rate1Mbps, Rate2Mpbs (note the typo), Rate5pt5Mbps and Rate11Mbps, and maps each to the matching Ix80211bLimits upper-limit slot. When it builds its four ConfigLimitsStd groups (EVM, centre frequency tolerance, chip clock tolerance, and carrier suppression from IQ offset), it passes WirelessStandard.Wlan80211g and LimitBandwidth.Undefined.

Those member names belong to an older form of the shared enums. The sibling segments are moving to the same vocabulary. The auto-identify DSSS segment now uses OneMbps, TwoMbps, FivePointFiveMbps and ElevenMbps, and compares against WirelessStandard.WLan_B. The mask code tests WLan_G, WLan_A, WLan_N, WLan_AC, WLan_AX and WLan_BE. This file has to follow, or the project does not compile. Once the names match, the using for CombiView.Common is probably no longer needed, as in the other files, so I drop it. I will let the compiler confirm that nothing else here depends on it.

The data-rate cases are a straight rename, one to one, and each still points at the same limit slot. Tap7 becomes FT7, which reads as the same seven-tap filter. Undefined becomes None for a band-agnostic limit set. The two defaults need more care. For analysis length, FullPacket is the member that matches "no shortened analysis window", so I use it in place of Off. For the calculation method there is no member called Nominal any more, and PreambleHeader is the one I am choosing as the default. I still need to check the driver enum to make sure this is the intended default and not a change in behaviour. Since these are compile-time constants that feed serialized settings, existing saved configurations that store the old names also need a look, to see whether they still deserialize.

The standard on the limit sets is more than a rename. This is the 802.11b segment (the slots are Ix80211bLimits), yet all four groups were tagged Wlan80211g. I could simply map it to the new WLan_G and keep the build green, but that would carry the mislabel forward. Anything that groups or filters limit tabs by standard would then put the DSSS limits under 802.11g. I tag all four with WLan_B instead, which is the same value the auto-identify segment now treats as DSSS.

The switch has no default branch, so a rate outside the four leaves istdlimit at whatever it held before. That stays as it is. I only need to make sure that all four renamed cases are present, so that no rate falls through because of a missing case. Other files that still use the old names will fail to compile, and that is the best way to find them. The rest of the project still needs a sweep, especially any serialized default or XML test fixture that spells out the old names as strings.

A test should pin down the following. Each of the four DSSS rates selects its own EVM upper limit. A fresh segment reports PreambleHeader, FullPacket, Gaussian, equalizer off, FT7 and 0.0001 as its defaults. All four limit groups carry WLan_B and LimitBandwidth.None. A round-trip through XML serialization should keep these values.